The upload client can be constructed and given a progress callback, but it has no way to actually send anything: there is no call that posts form fields and files to a server. I want an `UploadFile` call that takes a `MultipartFormData` built with `appendParameter` and `appendFile`, sends it as multipart/form-data, reports upload progress, and returns the usual response. Field names, values and file names with non-ASCII text, such as Chinese, must arrive intact. Disposing the uploader must release everything it allocated exactly once.

Right now `CurUploadFile` has only a constructor that defers to `ECurl`, `SetProgressAction`, and a helper that returns `IntPtr.Zero` when it fails. Nothing builds a request body or calls `curl_easy_perform`, so the progress hook has nothing to report on. I will add an `UploadFile(MultipartFormData)` method. It calls `BuildHeader()` and creates a MIME handle with `curl_mime_init(easy)`. It adds one part per form parameter and one part per file, then sets `CURLOPT.MIMEPOST`. The response goes to memory through `BodyCallbackToMemory`, and the method returns `Response.response(...)` with the status code, delay, headers and body bytes.

Text encoding matters most here. libcurl takes names and file names as C strings. If I pass .NET strings through default marshalling, non-ASCII text probably gets mangled on some platforms. So I encode names and file names myself with `Encoding.UTF8.GetBytes(... + "\0")`, which adds the terminator by hand. For values I pass the UTF-8 bytes with an explicit length to `curl_mime_data`, so they need no terminator. The file contents come from `curl_mime_filedata` using the path. I keep the write callback delegate in `_body_callback` so it stays alive for the whole call into native code.

For the edge cases: calling `UploadFile` a second time on the same instance must not leak, so I free any existing `_mime` before creating a new one. Disposal needs its own override. The MIME handle belongs to the easy handle, so I free it before `base.Dispose` releases the easy handle, and I do that in a `finally` block so the base always runs. A `_disposedUpload` flag makes a repeated `Dispose` do nothing. Only when disposing from managed code do I also dispose `_responseBody` and drop the callback references. The example program should also show an upload.

The test posts to the echo server with a Chinese field value and a Chinese file name. It should check that the request is a POST with a multipart boundary, that the exact Content-Disposition lines and the file bytes appear, that the status is OK, and that the progress callback reports a nonzero total that equals the amount sent.